When the player leaves the main menu and a battle starts, the menu music keeps playing over the mission. The menu music should stop as soon as the game moves from the menu into a battle, so the battle has its own soundscape and the two tracks do not overlap.

The audio tests already check playback state through FMOD event instances. There is a helper that reads an instance's PLAYBACK_STATE and a Playing lookup by event GUID, used so far for the menu click sound. Nothing pins down what happens to the menu music event when the menu hands off to a mission. The likely cause is that the menu music instance is started and then never stopped or released once the scene switches. The stop probably belongs in the transition path, but I still need to look at where the music is started and how the mission scene loads.

The test should go through the same path a player uses, so I reuse MissionTests.StartMissionScene rather than build a mission by hand. I need the menu music event's GUID next to the click one. The test then asserts that no instance of that event is still playing once the mission scene is up. An instance that is still fading out might count as playing, so the stop mode I choose has to fit what the assertion checks.